When I enter a local server, user and password in the POS settings and press the button that creates the local database and copies data from the main server, the existence check, database creation and restore do not use the values I just typed. They use whatever was saved earlier. On a fresh setup that means they run against empty or stale credentials. The typed values should be the ones used for the whole operation.

In UltraButton3_Click, the handler first calls _Kontrollo_a_Egziston_Baza. If the database is missing, it calls _Krijo_Databazen and then does the backup/restore. Only afterwards, as part of repeating UltraButton1_Click's saving steps, does it copy l_User.Text, l_server.Text and l_pass.Text into My.Settings.Prg_Local_User, Prg_Local_Server and Prg_Local_Pass. Those helpers probably build their connections from My.Settings, so they see the previous values rather than the ones typed. I still need to confirm that in each helper.

The fix is to do those three assignments at the very top of the handler and drop them from the later block. The chk_localServ branch that builds DBConnStr stays where it is, and it still reads the same settings. I'm choosing this over passing the textbox values into each helper because that would change several signatures, and the later DBConnStr construction already depends on the settings. One side effect: if the operation fails partway, the typed credentials are kept in settings anyway. I'm not calling My.Settings.Save here, so it isn't persisted to disk by this step unless something later saves it. A test should start with blank saved settings, type valid credentials, and check that the database check and creation reach the typed server.